The localization coverage test no longer finds the project's source files, because it still looks in the 001_ExponentialIdle folder under the solution root and that folder is now named ExponentialIdle. It should scan the current folder again so missing translation keys are still caught.

The test walks up from AppContext.BaseDirectory until it finds ExponentialIdle.sln, then joins "001_ExponentialIdle" and "src" onto that directory. From there it reads every .cs and .xaml file and collects the literal keys used by Get and Pluralize, the XAML text resources, and the toggles' computed Enum{prefix}{value} names. Now that the project folder is named ExponentialIdle, Directory.GetFiles is handed a path that does not exist, so the test fails before it checks any keys. The fix is to use the new folder name in the path and in the doc comment that describes it.

I could search for the src folder without naming the project folder. But the fixed path keeps the test scoped to the one project and matches the comment, so I'll keep it. Other references to the old folder name, such as the test project's reference path or the solution file, probably need a look too. A useful guard would be to have the test assert that the src directory exists and holds at least one .cs file, so that a folder renamed in future gives a clear error instead of an exception or an empty scan.